On the production time estimation form (برآورد زمان تولید), pressing "خروجی" (export) before "نمایش" (show) should give an empty export rather than crash. After showing, the export should hold only the three top-level analyses, without their items. Tests should cover both cases.

The test opens frmPrdEstimationProductionWate from the "تولید" menu and calls btnShow_Click, then reads the dgvRequest grid. It never exercises export, so nothing checks what the Navigator's ExportHtml does before the grid has data, or what it includes afterward. I want a small helper that triggers ExportHtml. Export raises a modal question, so the helper runs it under Modal.Answer and replies DialogResult.No. It then counts rows by splitting the HTML on "<td>" and dividing by 14, which assumes 14 cells per exported row. Before show, the count must be 0. That pins the no-crash and empty-grid case. After show, it must be 3, meaning only the level-0 analyses are exported and not their child items.

Counting cells is cruder than parsing the HTML, but it is enough to pin the row count. If the column count changes, the divisor needs updating. The host-picker test elsewhere also moves its Show call inside Modal.Answer, probably because showing now opens a modal itself. That is separate from this export check.